When a quotation points at a customer from the customer master by id alone, with no typed-in customer name, the sale orders made from it do not reliably carry that customer's name. This applies both to converting the quotation straight to an order and to going through a proforma invoice first. The customer order list should show the master customer's name for such orders, and searching that list by the customer's name should find every order made this way. Sales staff look orders up by customer, so orders with a blank or wrong name get lost.

The current test only covers a quotation saved with a free-text customername. It saves the quotation, converts it with Convertquotetoorder, and checks that searching getcustomerorderlist by that text finds one order of 2360. That passes as long as the name typed on the quotation gets copied onto the order. It says nothing about quotations that carry only a customerid. That is the usual case once a customer exists in the master, and it is where the order is probably ending up with no name or a name that does not resolve. The proforma path, ConverttoProformInvoice followed by ConvertPItoorder, is not covered at all.

I want the test to follow the real flow. First I create a customer through the customer master's SaveCustomer, with its name in companyDataarray and the other arrays left empty. Then I save quotations that reference it only by customerid. I run both conversion routes in one loop so they face the same assertions: one quotation goes straight to an order, and a second goes through a proforma invoice and then to an order. The proforma route needs the PI id from the first call's Table. After each conversion I read oano from the result, and I look the order up with searchtype=oano and fyid=1, picking the row whose oano matches. That row's customername must equal the master name. Looking it up by oano proves the name on the order itself, not just that a name search happens to match.

Last, I search the list by the customer name. It should return exactly the two orders, in the order I made them. I sort by the numeric value of oano because the list's own ordering is not something I want to depend on, and the numbers should rise with creation. Every row must keep orderamt 2360. Comparing the whole list, not a Single, catches both a missing order and a stray one. The name comes from Api.Unique, so other tests' data should not collide with it.

If the assertions fail, the fix probably belongs in the conversion procedures or in the order-list query. Most likely the name should be resolved from the customer master when the quotation has a customerid, rather than only copying customername. I need to check both conversion paths, since the proforma one may build the order header separately. I should also check that the existing free-text quotations still convert correctly, even though this test no longer covers that case.